The composite edit command duplicates its rollback logic. Both the initial execute path and redo build a temporary list of the commands that succeeded, and on the first failure they walk that list backwards, undoing each command that can be undone. Behaviour is correct, but the duplicated loops and the per-call allocations make the code harder to maintain. I want one shared rollback path, with the same behaviour as now.

Today coreExecute and redo each loop over ObjectEditCommands. They add every command that succeeds to a fresh list. When a command fails (canExecute or execute returns false in one case, redo returns false in the other), they iterate that list from last to first and call undo on each entry whose canUndo is true, then return false. Because commands run strictly in order and the loop stops at the first failure, the list always equals the prefix of ObjectEditCommands before the failing index. The side list is therefore redundant: the failing index alone identifies which commands need rolling back.

So I'll switch both loops to index-based iteration, relying on ObjectEditCommands exposing Length, which it probably does as an array. On failure at index i, I'll call one private helper that undoes entries i-1 down to 0, skipping any where canUndo is false, and returns false so the callers can return its result directly. The failing command itself is never undone, as before. The edge case of failure at index 0 yields an empty loop and a plain false. Tests should pin down that on failure at position k, exactly the earlier undoable commands are undone in reverse order, the failing and later commands are untouched, and a fully successful run returns true with nothing undone, for both execute and redo.